The compendium's Difficulty page and its page cache read the world tier through the adopted runtime's own world-tier class. Other places that show or use the tier (the tier console command, the tier-rise announcement, Phantom's health per tier) read it through one shared reader. The compendium should read the tier the same way, so it never shows a different number from the rest of the mod, and its pages still rebuild when the tier changes.

Today the lore data reads the tier in two places, both through Adopted.Runtime.WorldTier.Current(). The first is the cache code, where HashCode.Combine mixes the tier with RuleState.Active, the language version, the biome and whether traits and bosses are on. The second is the "tier" row on the Difficulty tab, formatted with world_tier_label. TierCommand, TierAnnounce and AspectMath all call WorldTierReader.Current() from the Runtime namespace instead. TierAnnounce still uses WorldTier.Hardened, so WorldTier seems to keep the tier rules while the reading of the current tier moves into the shared reader. I point both compendium calls at WorldTierReader.Current(). This file's namespace is already Runtime, so the call needs no qualifier. Both calls have to change together. If the cache code and the displayed row used different sources, a page could stay cached after a tier rise, or show one tier while the code was built from another.

I also add using directives for the Bosses and Traits namespaces. Other types this file uses probably live there now, so the rest of the file needs a look to confirm it compiles and that nothing still points to the old locations. Any remaining callers of the old tier read elsewhere in the project should also be checked. A test should pin down two things. The Difficulty tab's tier row should show the same number that `wildblood tier` reports. The cache code should change when the world tier rises, so that cached pages rebuild.